The feature-state values used for call-control events have been reduced to one enabled/disabled pair, and the collector still uses the old names for Active, Inactive and Off. This breaks the build and keeps inconsistent meanings in place. The collector should use the unified states. Hot-desk group presence queries, queue DND set/remove records and the expected queue DND state must behave as before.

The collector reads FeatureState in four places. The hot-desk handler calls QueryAgentGroupPresence only when the state is Active and evt.DN equals evt.HotDeskingUser. The queue DND handler switches on evt.State: Inactive produces a Remove_Path_DND record, Active produces a Set_Path_DND record, and anything else falls to the default branch. The code that schedules a DND re-query sets queue.ExpectedDndState to Active or Inactive from expectInDnd. The queue object's constructor starts ExpectedDndState at Off. So "off" is spelled two ways, Inactive here and Off there. Now that the event layer exposes only FeatureEnabled and FeatureDisabled, each use needs to map to them: Active becomes enabled, and both Inactive and Off become disabled.

I want a direct rename, not a translation layer in the collector, because the values mean exactly the same thing. Keeping an alias would only keep the old inconsistency alive. I leave the default branch of the switch alone, so any other state still yields no record. Other collector code that compares against ExpectedDndState or FeatureState probably needs the same update, and I still need to check it. Tests should check three things. An enabled DND event produces the set record and a disabled one produces the remove record. Hot-desk presence is queried only for an enabled event on the user's own DN. ExpectedDndState starts out disabled and follows expectInDnd.